The dialogue item test only checks the NPC's final line, so it misses whether text is revealed gradually. I want it to confirm that the line is only partly visible shortly after talking starts, and complete after a short wait, so typewriter-style output stays covered.

Right now the test calls the Talk helper and then at once asserts that Say equals the whole line, "Hello! I lost my key somewhere around here." Talk probably presses Space and advances the engine until the dialogue finishes. That hides how the text appears. If the reveal broke and the full line showed instantly, the test would still pass. I'd rather not change Talk, because other tests likely depend on it.

In this test I press Space myself and step the engine 10 frames. Then I assert that Say starts with "Hello!" and is shorter than 20 characters, so only part of the line is showing. After that I advance 1.5 seconds and let the existing full-line and choice-box assertions run. The bounds are fragile: 10 steps must reveal at least "Hello!", and 1.5 seconds must finish the line. If the typing speed changes, these numbers need another look.